The UploadSchema form in the sync-server UI no longer compiles. References to GlobalSettings, ShellProvider and the LogError calls that pass a bare null now bind ambiguously or to the wrong type, because similarly named types exist in more than one namespace. The form should build again and keep its current behaviour: log user-info failures and the other caught error, and talk to the shell as before.

Right now the form calls GlobalSettings.LogError with a message, the exception and a literal null, and it creates its host with an unqualified new ShellProvider(). Elsewhere in the project, GlobalSettings and InstalledModule exist under AutoGRAPHShell.UI.Classes as well as under AutoGRAPHShell.Classes and AutoGRAPHShell, and the shell types are being split the same way. So the simple names no longer resolve to one type. LogError probably also has overloads whose third parameter types differ, so a plain null is ambiguous. Other files fix this with file-level aliases and typed nulls like (InstalledModule)null, and I follow the same approach here rather than renaming anything or changing the LogError signatures.

In this file I alias GlobalSettings to AutoGRAPHShell.Classes.GlobalSettings. Some other UI files point their alias at the UI.Classes copy instead, so this choice is deliberate. I fully qualify ShellProvider as AutoGRAPHShell.UI.Classes.ShellProvider, since g_Host is typed as AGInterfaces.IAutoGRAPHShell. I cast both null arguments to InstalledModule. It still needs a check that InstalledModule here resolves to the type the chosen LogError overload expects. The log messages themselves stay as they are. For a test, I build the project, then make the user lookup throw and confirm the error is still logged with no module attached.